The process-step logic for a machine's work order compares and sets each step's ProcessState using bare numbers: 0 for a step that has not started and 10 for a step that is running. Anyone reading or maintaining this code has to remember what those numbers mean, and a mistyped number would compile without complaint. The waiting and working checks in this machine class should use the shared, named process-state values from the model library instead. Behaviour must stay the same. Steps should still be picked, advanced and judged finished exactly as they are today.

Three methods in this machine class drive a work order through its steps. UpdateCurrentProcessComplete finds every step in listWorkOrderProcessDetails whose ProcessState is 10 and sets it to 20. UpdateCurrentProcessStep takes the first step whose state is 0, sets it to 10, and copies its fields into CurrentProcess. It does not replace that object, because the UI is bound to it. CurrentProcessIsEnd returns true when no step is left in state 0 or 10. The meaning of each state exists only as a number repeated across these methods, so the methods could quietly drift apart if one of the numbers is mistyped.

The model library already defines named process states, probably as constants on a ProcessState type in ELBELOR.Model. I want the waiting (0) and working (10) comparisons and the assignment to working to use ProcessState.Waiting and ProcessState.Working. The file needs a using directive for ELBELOR.Model to reach them. Defining private constants in this class is an option, but it would create a second source of truth next to the model, and other callers that share those values could get out of step with it.

The main risk is that the named values must match the current numbers exactly. Waiting has to be 0 and Working has to be 10, or step selection and end detection change silently. The type matters too. The property on WorkOrderProcessNotify is compared with integer literals today, so the named values must compare with it and be assignable to it without a cast. I still need to confirm whether ProcessState holds int constants or is an enum. An enum would not compile against an int property. I also need to check that the name ProcessState does not clash with the property of the same name inside the lambdas.

A test should build a list of steps in mixed states and check three things. Advancing marks only the first waiting step as working and copies its Condition into CurrentProcess. Completing moves the working steps out of the working state. CurrentProcessIsEnd becomes true only once no step is waiting or working, and it returns false for an empty or null list.